Two shop order bugs need fixing. When orders are cancelled automatically, the last cancelled order can stay at its old status and never reach status 70 unless something else saves later. Also, stock is never returned for non-colleague orders at status 50 under DeductFromStock 3. Both leave order state and inventory wrong.

In the auto-cancel loop, _db.SaveChanges() runs before shopDb.Status is set to 70. Anything staged earlier in the block is written, but the status change on this order is only tracked, not persisted. The comment already admits this: each order's 70 rides on a later save, and the last one is lost if nothing follows. The fix is to set the status first and then save. I should not just add a second save, because the single save right after the assignment covers everything staged before it too. Tests should check that every cancelled order, the last one included, is stored at 70, including when only one order is cancelled.

PlusProductInventoryStatus has two branches. The first branch, probably for colleagues under DeductFromStockColleague 3, already returns true. The second branch tests `colleague` with DeductFromStock, which looks like a copy slip. That leaves ordinary customers with no path to true and gives colleagues a stray extra one. Negating it to `!colleague` fixes both, and the doc comment should say so. Tests should cover all four combinations of colleague and the two settings at status 50.